The startup test builds the first scene's "Selector" object inline, so no other test can reach a booted engine without copying that setup. Scene-level tests need a shared way to get it. The startup test should also check the phone resolution the selector settles on.

Right now SelectorRunsTheStartupChecksAndAsksForTheLogoScene builds everything by hand after Game.Reset: the "UnityCom" object with AndroidComBase, a "Selector" with ResolutionSelector set to eABPATH.local and the CDN URL, plus ResManager. Tests of game scenes need that same start to have run, so the Doc bundle and server address are in place before they add "SceneManager" and its tables. Copying the setup into each test would let the copies drift. So I'm moving it into Game.Selector, which Game.Scene can also call once behind a booted flag. I'm not going to run the whole start before every scene test, because it has to wait on the servers through RunUntil.

The startup test then calls Game.Selector and keeps its existing asserts. While I'm in it, I want the test to pin down the resolution result. Game sets Screen.height to 1920, and Resolution_Trans should map 1080x1920 to 720x1280. So the test should assert that SharedObject2's m_OriPhoneWidth is 720.